When a unit is silenced and every skill it can reach in its skill order is one that silence blocks, skill selection in the prepare-attack state loops forever and freezes the game. Instead, the unit should cast nothing that frame and carry on.

Right now, in LiveStatePrepareAttack, the loop that starts from statusControll.skillOrders[skillIndex] skips any id not ending in 0 while a silence buff sits in statusControll.buffList. It advances skillIndex and wraps back to initSkillCount when it runs past the end. Nothing limits how many times it can do this. So if every id from initSkillCount onward is silenceable, the loop cycles forever, as the existing comment itself says.

I'll count the skips and return once the count goes over skillOrders.Count. That many advances is enough to visit every reachable slot, so if nothing castable has turned up by then, the unit casts nothing this frame. I'm not trying to hunt for another skill to fall back on. Returning early fits what the skip already means. I'll update the comment too. The second loop, which spins when every reachable id is missing from skillMap, still needs its own guard, and I'm leaving that alone here. A test should silence a unit whose reachable ids are all non-zero-ending and check that the update returns. It should also check that a single castable id still gets picked.